Several identifiers across the codebase are misspelled. There is a local in the settings-validation code named `installfelDetaijl`, a helper property spelled "Avlutande" instead of "Avslutande", and CRUD methods spelled `RetreiveAll` and `RetreiveItem`. The misspellings make the code harder to read and search. Please correct the spellings everywhere they are used, keeping behaviour and error messages exactly as they are.

In `ÄrFelaktiga`, a local string named `installfelDetaijl` is built. It points the user at the settings file through `FilobjektHelpers<AppSettingsFil>.FilnamnMedKomplettFysiskSökväg`. It is appended to both failure descriptions: the one for when the data folder does not exist, and the one for when the folder has no FORETAG.EXD. "Detaijl" is just a typo for "Detalj". The fix is a plain rename of the local and its two uses. Nothing about the message text or the return values changes.

Because this is a spelling cleanup, I'm doing the same for the other misspellings that travel with it. `KomplettFysiskSökvägMedAvlutandeBackslash` becomes "Avslutande", and `RetreiveAll`/`RetreiveItem` become `RetrieveAll`/`RetrieveItem`. Those are public members, so every caller has to be updated in the same change or the build breaks. That covers the controller actions for accounts, companies, cost units, currencies, customers and more, plus the tests that reference the helper path. The CRUD classes probably share these method names by convention rather than through an interface, but I still need to check whether anything binds to them via reflection or strings. No new test is needed. The existing tests compiling and passing against the renamed members is the check, and the error text from `ÄrFelaktiga` should stay the same.